Importing models from Excel fails before the file dialog even opens, and the grid does not clear cleanly after a save. Separately, the financiers link on the retail invoice does not bring the financiers page into view. Both should just work.

The import handler clears ModelGrid first, so no earlier import stays bound and gets saved by mistake. It clears it by assigning an empty string to DataSource. A DataGridView only accepts a list-like source or null, so the string is probably rejected with an exception. That exception lands in the surrounding catch, so the open-file dialog is never reached. The same assignment runs after the insert/update counts are shown, so the save path probably ends in an error too. Setting DataSource to null is the correct way to unbind. Any other place that clears ModelGrid the same way, such as the path that saves a model by hand, needs the same fix.

linkLabel11's handler only sets MastersMenu.SelectedIndex to 3. If the user is on another main tab, such as sales, that inner selection changes out of sight. The handler must also select MainMenu index 3, which is the Masters tab. Tests should check that the import and save paths leave the grid unbound without an error message. They should also check that clicking the link leaves both tab controls at index 3.